The shared file transfer objects cannot carry everything services now need. A file has no list of the scan engines it went through. Progress has no figure for archive extraction. There is no ready-made set of processing details with timestamps at the UTC minimum value for records that have not been processed yet. These should be added so services can report them consistently.

Today FileDto holds scan results (CoreScanResultDto, ScanResult) but no list of CoreEngine entries, so a consumer that wants the engines per file has to dig them out of the parsed verdict. I'm adding a CoreEngines list that starts empty rather than null, so existing mappers, such as the discovery service's ToFileDto, which doesn't set it, still produce a usable object. Progress only tracks Upload and Scan. I'm adding ArchiveExtraction as a short, to match the other two.

A fresh FileProcessingDetails has DateTime default values, which are not UTC-kinded. I'm adding a static Default whose four timestamps use DateTimeHelper.MinValueUtc. It is a single shared, mutable instance, so callers should probably copy it rather than modify it; I still need to check how it gets used. A test should check that Default's timestamps are MinValueUtc and that a new FileDto has an empty CoreEngines list that survives serialization.